The combat tutorial test for entering the territory at the city-upgrade step covers only one order: the territory screen starts, then the map starts. In the game, the screen's start can also come after the map's start, for example again after a battle's result or a return from the world map. That start clears the locks left from an earlier scene, so the tutorial step has to begin again. I want the test to cover both orders. In each, the map must stay locked to the city, and the city's build bar must still point at the upgrade button.

Today StartupMapTests builds the territory's UiSlgManager and then assigns, inline, the prefab parts that its start resets: HeroBtnTutorial, the upgrade, recruit and battle arrows, the raid-combat and crash-battle objects, and LBFrame with an Animation on it. The tutorial test now needs the same parts, and more, because I want to run the screen's whole start through InitUIData(0, 0) after the map has started. I could copy the assignments into CombatTutorialTests. Instead I'll move them into a shared static on CombatTest, which both classes already derive from. A flag adds the rest of the whole start: online info, the city, achievement and shop buttons, the tips, the enemy and ally reminders, LeftNormal and LeftBattle, and the Exchange object. Exchange gets a WalnutUiStructure, a reminder child, and bgIcon and bgFrame children with UISprites. The start probably reads these, and that still needs a check against InitUIData. StartupMapTests then calls the helper with the default and keeps its behaviour.

One edge case matters here. In the tutorial test, the map has already entered with the city-upgrade step by the time the helper runs, so earlier setup has probably set upgradBtnArrow already, for the tutorial arrow to point with. Replacing it would give the screen's second start a different object than the one the tutorial uses. So the helper keeps an existing upgradBtnArrow and creates one only when none is set. The other fields are always created fresh. That is fine for StartupMapTests, which sets nothing beforehand.

The test becomes a theory with an InlineData for each order. When the screen starts after the map, the test calls the helper with the whole-start flag and then InitUIData. Both cases must show the same result: a tap on the second foothold opens nothing, and the city's tap opens its build bar with the tutorial pointing at the upgrade button. That shows the screen's start begins the step again instead of leaving the map unlocked.